The test listing jobs that must be refused without a licence skips six WMS jobs: deleting zero receipt lines, discarding a plan, issuing a related dispatch, creating packaging, creating a certificate and creating a production order. Each should be checked so a refusal cannot quietly go missing.

TheLicenceCheckRefusesTheJob is a theory. Each case pairs a cowley name with the function to call, runs Host.Call with the id 1 and expects an NrsException. The list runs alphabetically through names like PozadavekNaMereniCwl and RecepturaAPrirazeniPodavacuCwl. Now that the WMS cowleys are getting behaviour tests in the partial CowleyTests class, such as RozdeleniPoObalech, six more of them belong here. I'll add them as new InlineData rows in the same alphabetical order rather than writing a separate test, so they fit the same pattern as the others.

The catch is the function name. It doesn't always match the cowley name with "Cwl" removed. RecepturaAPrirazeniPodavacuCwl already maps to PrirazeniPodavacu, and VymazNulovychPolozekVydejkyCwl will map to VymazNulovychPolozek. I still need to check each entry point name in its cowley. A wrong name could throw for a different reason, and the test would pass while checking nothing. Each case should show that the named function is refused, not that the call fails somewhere else.